Generating a Word report hangs forever when a repeated table row holds a field that is not a merge field, such as a SEQ numbering field next to a MERGEFIELD for a collection item. Such rows should repeat once per item, with the item values filled in and the numbering field left in place. Template loading should also cope with streams that return short reads, and title-casing should handle text with leading spaces.

In _FillFieldsByElementValues I keep asking for the first SimpleField child of the element and pass it to _FillSimpleField. That loop only ends if every call replaces its field. A SEQ field is not a merge field, so it stays where it is, and GetFirstChild hands it back every time, so the loop never ends. Rather than forcing _FillSimpleField to remove every field, I take a snapshot of the direct SimpleField children with ToArray and visit each once. That works whether a field is replaced or left alone. The recursion over ChildElements still handles nested fields. The test builds a two-cell row with a SEQ field and a MERGEFIELD Items.Name, generates the report on a task with a timeout so a hang shows up as a failure, and then checks that the last cells read "Заречье" and "Луговое" and that two SimpleFields remain.

While in this file I also fix two smaller problems. The template-reading loop treats any read shorter than BUFFER_SIZE as the end of the stream. A stream that returns a partial chunk therefore cuts the template short. I now stop only when the count is zero or less, and I copy exactly count bytes on every pass. In _ToTitleCaseHelper, input that starts with a space gives a first space index of 0. That probably produces an empty first word and bad output. I trim leading spaces and recurse before splitting.